Several local variables across the gameplay scripts have names that don't match what they hold. Examples are a gap center called a scale, a frame count called a knob, and a multiplier called a level. That makes the code harder to read and review. Rename them to say what they are, with no change in behavior.

In the scene setup helper StatusText, the new text GameObject is held in a local called `obj`. It is used three times: to parent it, to add the Text component, and to fetch its RectTransform. The name is generic, and in a helper that builds one labelled text element it says nothing about the role. I'll rename it to `textObj` to match the `text` and `rt` locals beside it. This is part of a wider naming cleanup in the same pass. Other files get similar renames, such as `gapScaleX` to `gapCenterX`, `startKnob` to `startFrameCount`, and `fireRateLevel` to `fireRateMultiplier`.

The variable is purely local, so there's nothing else to update in this file. I just need to catch every use in the method so it still compiles. The GameObject's name string, font, alignment, anchors and sizing all stay exactly as they are.

No new test is needed. The check is that the project compiles and the status texts appear in the same positions as before.